Across the document stores, the flag passed to InsertAsync and UpdateAsync has a different name in each one: replay, isReplay, and so on. Callers also pass asPurchase, factor or inbound to the effect methods. None of these names say what the flag does, and they do not match each other. I want consistent names that describe the behaviour, so the replay and inbound paths are easier to read and to get right.

Today PurchaseRepository calls _store.InsertAsync(x, companyId, replay: true, c, t) from both SaveReplayAsync and SaveInboundAsync. It calls ApplyInventoryEffectsAsync with asPurchase: true, both on the inbound path and in the effects branch of the normal save. The name "replay" is misleading for the inbound path, which is not a replay. What the flag most likely does is keep the incoming created metadata instead of stamping new values, so I'm renaming it to preserveCreated. "asPurchase" probably controls whether cost gets recalculated, so updateCost says that more directly. SrvRepository's factor/inbound pair becomes direction/updateCost, to match.

Because these are named arguments, each store's parameter declarations have to be renamed in the same pass, or the code stops compiling. That covers the purchase, SRV, transfer, stock-take, expense-payment, recurring-sale, returns and adjustment stores. The local `replay` in SrvRepository's save method is a separate variable and stays as it is. Behaviour shouldn't change at all. I still need to check that no positional calls depend on parameter order and that the store bodies keep their logic. Existing tests for the replay and inbound paths should still pass. A useful check is that inbound purchases still update cost and supplier balance, and that replay inserts keep the original created values.